Category detection on education documents misses categories when the same letters appear earlier as part of a longer code. A Categories string such as "AIII AII" yields only id 8, not 7, and "AIV AI" never yields id 1, because only the first occurrence of "AI" or "AII" is examined. Any standalone "AI" or "AII" anywhere in the text should count, while "AIII" keeps giving 8 only. The same wrong result shows up in the other place that maps categories this way, and both should agree.

Right now the check for id 1 takes `Categories.IndexOf("AI")` and looks only at the character right after that first hit. If it is "I" or "V", the whole test fails. The check for id 7 does the same with "AII" and a following "I". So a string that begins with "AIII" hides any later plain "AI" or "AII", and one that begins with "AIV" hides any later plain "AI". The existing comment says "AII C" gives 7 and "AIII" gives 8 only, which is correct, but "AIII AII" gives 8 alone, which is wrong.

I could loop over every IndexOf hit and repeat the substring checks, but a regular expression with a negative lookahead states the rule directly and checks every position. "AI(?![IV])" matches an "AI" not followed by I or V, including one at the very end of the string, which covers the old length-equals-index-plus-two branch. "AII(?!I)" does the same for 7. The "AIII" check for 8 stays a plain IndexOf, since the first hit is enough there. Matching stays case-sensitive, as before, and any other following character, such as a space, still counts. I need `System.Text.RegularExpressions` here and in the other class with the same logic, which I'll change the same way. I'll also reword the comment to say that any "AII" counts.

Tests should cover these cases: "AIII AII" gives 7 and 8, "AIV AI" gives 1, "AIV" alone does not give 1, "AIII" gives 8 only, "AII C" gives 7, and a trailing "AI" gives 1. Each id should still be added only once across documents.